The flow-building test helper always makes the administrator the auditor of every node. Because of that, no test can set up a flow audited by another employee. The pending-audits test needs such a flow so it can check that audits waiting on someone else are left out of the administrator's list.

Today FlowTests.AuditedFlow looks up "admin" with NameQuery and then ticks the ckbSelect row whose text is ">admin<". Every node of every flow it builds is therefore audited by employee 1. The pending-audits test works around this by inserting a contract audit row by hand, with a detail pointing at "X9". That never goes through a real flow with another auditor. I'll give AuditedFlow an auditor-name argument before the node names. It feeds that name into both NameQuery and the regex. This is simpler than writing a second helper.

Every caller has to pass the auditor now, including this test, which passes "admin". Its behaviour should stay the same. The pending-audits test can then create an employee with AuditRemindTests.Employee, which has to become internal. It builds a second flow audited by that employee, submits an order to it, and asserts that this order is not listed. One edge case: the auditor name goes into the regex unescaped. Generated names like "MA-X" plus hex have no special characters, so that is fine here.